The node collection manager holds a flat list of venue nodes and nothing above it. The venue's hierarchy of racks, arrays and devices has no top collection to hang from. Callers also have no single place to list every collection, count venue devices, look up an item by element key or by HiQnet address, or ask whether a device at a given address is locked or matched. Give the manager a venue-level root and these queries, so UI and sync code can walk and query the venue through one object.

Right now NodeCollectionManager keeps only `_nodes`. It exposes that list as `VenueNodes` and as `AddressList`, and probably has helpers such as `GetNodeByAddress` and `GetNodeByKey`. Nothing represents the venue's tree. Node has just gained `IsLocked` and fault handling, and `IsMatched` probably already exists on it. Callers need a way to ask those questions by address without fetching the node themselves first.

I'll create one root `NodeCollection` named "Venue" with a null parent. I expose it both as the concrete `RootNodeCollection` and as the `INodeCollection` `Root`, so code that depends only on the interface still works.

For `GetNodeCollectionList` I walk the tree breadth-first with a queue. That puts the root's children first and leaves the root itself out of the list. I use breadth-first rather than recursion because it keeps the stated ordering and cannot overflow the stack on deep nesting. `CollectionCount` just takes the count of that list. `VenueDeviceCount` leans on the root's `AllVenueDevices`, which I still need to check covers nested devices.

`GetByElementKey` tries the flat node lookup first and falls back to the tree. The cast to `IVenueItem` assumes Node implements that interface, which I need to confirm. `IsDeviceLocked` and `GetIsMatchedAddress` return false for unknown addresses rather than throwing.

Tests should pin down these behaviours:
- Nested collections come back in breadth-first order, and the root is excluded.
- An empty venue gives a count of zero.
- Element-key lookup prefers a node and falls back to the tree.
- Both address checks return false for an address that doesn't exist.